The FC6A book test confirms that a new ladder has the CPU web page editor turned off in its function area settings. It does not confirm that this setting is still off once the project is saved and opened again. A save/open cycle could switch the web server option on without anyone noticing. The test should cover the full round trip: build the book, save it as a project, reopen it, and check that the editor is still off.

Right now the test makes a ladder and checks that GetPlc().GetFunctionAreaSettings() returns the same FAS_FC6A_Book instance. It then checks IsWebPageEditorUsedCPU() is false, which the comment ties to bit 0x04 of the CPU's web server options byte. All of this reads in-memory state only. The bit is written to the project file and read back through LadderSerialiser, and the test never goes through that path. If the byte is written or defaulted wrongly on load, the current assertions still pass. I'll extend this test instead of writing a new one, because it already builds the exact ladder and settings I need.

The plan is to create a unique temp root with a Guid suffix, with "work" and "opened" subdirectories. I call SaveProject with the name "book", the root, the work directory, the ladder, and a new SymbolTable(-1), asserting it returns true. Then I call OpenProject on root/book.pjw into a fresh Ladder, passing a SymbolTable by ref and default(TALVINIAApplications), and assert that succeeds too. Finally I cast the reopened settings to FAS_FC6A_Book and assert IsWebPageEditorUsedCPU() is false. Using the real serialiser rather than a fake keeps the whole round trip covered. The ".pjw" extension is my guess at what SaveProject writes, so I need to check it. The file needs usings for the TagManager interfaces (ISymbolTable) and for WindLDR.Serialization.